The text buffer class has an unsafe public method that converts a raw pointer into a character offset. That offset is only valid while the caller still has the buffer pinned, so the API is easy to misuse. Drop it and keep the class's public surface to safe, index-based members.

PointerIndex pins `strings` in its own `fixed` block and subtracts that address from the caller's pointer. The caller could only have got that pointer from an earlier pin. Once that pin ends, the runtime may move the array, and any growth swaps in a new array. The result is then a meaningless offset, and the range checks against `_size` and `_cap` do not detect this. The method also narrows a `long` difference to `int`, and it needs an `allCapacity` flag to decide whether the unused room counts. I could rewrite it around spans or offsets, but a caller that works with offsets does not need it at all, so removing it is simpler than repairing it.

Anything that still calls PointerIndex needs a look and should move to plain indices. The error strings ARRAY_EMPTY and ARRAY_POINTER_ERROR stay in Lit.Errors because other code may still throw them. I expect no behavioural test beyond the project building. The existing index checks and Append should behave as before.